Notification e-mails and SMS for business records are never sent. Each notification path asks GetEmailSmsAddress for the subscriber's e-mail and SMS address, but the caller's address variables stay empty afterwards. Because of that, every "is there an e-mail recipient" check fails and the mail is skipped. The looked-up addresses need to reach the callers so notifications go out again across all the models that use this helper.

Every notification routine sets two local strings to empty, awaits GetEmailSmsAddress with the table name, the EntryID and those two strings, then tests whether the e-mail string is non-empty. Strings are immutable and passed by value, and an async method cannot take ref or out parameters. So whatever the helper finds can never reach the caller through those arguments. The check against "" or string.Empty therefore always fails, and the mail body is never built or sent. The same goes for the SMS value. The fix I'm going with is for GetEmailSmsAddress to return a Task of a tuple holding both addresses, and for each caller to deconstruct the awaited result into its existing locals. I keep the call sites otherwise identical, including the two trailing arguments, so every call site gets the same one-line edit.

The helper itself has to change. Its return type becomes a two-string tuple, returned in (email, sms) order so that the deconstruction order at every call site matches. It probably should return empty strings when no subscriber exists, because callers still treat "" as meaning no recipient. Callers reach it in several ways: bare GetEmailSmsAddress, Utils.GetEmailSmsAddress and MyCode.Utils.GetEmailSmsAddress. Any call site that is missed would compile but keep dropping the result, so I need a project-wide search for callers. A test should pin down that a record with a configured subscriber yields a non-empty e-mail at the caller, and that one without a subscriber yields empty strings.